A staggered melee foe can be left in a broken state. If it is knocked back in the middle of a step or a swing, or while slowed by ice, it can keep its swing box live, stop playing footsteps, or stay slowed with the ice effect still showing long after the slow should have ended. A fix exists for the skeleton warrior, but every other melee foe needs the same guarantees. These are the skeleton, zombie, both mummy variants, black mummy, pirate, creep and pumpkin monster. After a stagger, each should walk with footsteps, close its swing box, and return to normal speed.

Right now the only coverage for this is a single skeleton warrior test. It spawns the foe, applies IceMagic and then Dash, and runs for 1 second and then 10 more. It checks that the step counts went up, that the NavMeshAgent speed is back to 4, and that IceSlowEffect is off. Then it enters PlayerArea, waits up to 2 seconds for the swing box to open, bashes once, steps once, and expects the box closed. Nothing checks the other foes, and I expect they share the same stagger flaws.

ZombieAI shows the cause clearly. Its stagger handler sets StatusCheck to 5 and clears stepActive, then stops the animations. It never resets doingStep, so any step guard that waits on that flag probably stays stuck and the footsteps go silent. It leaves the SwingBox collider enabled if the stagger cuts a swing short. It also leaves iceEffect set, and whatever would normally undo the slow probably never runs once the stagger interrupts it.

I'll put the cleanup in the stagger handler itself rather than patching each swing or ice coroutine's exit path. The stagger is the one place every interruption passes through. In the zombie that means clearing doingStep and disabling the SwingBox collider. If iceEffect is set, it also means hiding IceSlowEffect, clearing the flag and restoring speed to 3.0. The other AI classes probably need the matching reset with their own base speeds, and each still needs a look.

Several edge cases shape the test. The pumpkin monster has no step sounds, and it has a second SwingBoxBig that can be the open one, so both boxes must be checked. MummyAI with FastMummy set runs at 4 rather than 2, and the black mummy also expects 4. The zombie expects 3, and the skeleton, pirate, creep and plain mummy expect 2. Each foe's class names its fields the same way, but they are different types. So the test reads SwingBox, IceSlowEffect and EnemyStep1 through EnemyStep5 by name through World.Get, and sums the play counts with Enumerable, which needs System.Linq.

The test becomes one fact that loops over a table of spawn functions and expected speeds. For each foe it resets the world, spawns the foe with the player at (0, 0, -2), and runs 3 seconds. It records the step count, except for the pumpkin, then bashes and runs 2 more seconds and expects more steps. Next it enters PlayerArea and watches up to 20 seconds for either box to open, with Foe.InArea holding the foe in range. Then it enters KnockbackArea, exits PlayerArea, runs 1 second, and asserts neither box is open. Finally it applies IceMagic, runs 5 seconds, applies Dash, runs 5.5 seconds, and asserts the base speed is back, the ice effect is hidden, and Engine.Errors is empty.

That sequence pins down three separate promises across all the foes. A stagger never silences footsteps. A knockback never leaves a hit box armed. A stagger during ice never makes the slow permanent. The error check also catches any foe whose cleanup touches something missing, such as a null box. The old warrior-only test becomes redundant and goes away.